When a soil uses the Su (Shansep) shear strength model, its POP has to reach the .stix file as a state point so that D-Stability can read it. Right now nothing checks this. I want a test that proves the POP is written as a single state point, placed inside the correct layer.

The Shansep model gets its POP from the state, not from the soil parameters. So the writer has to emit a PersistableStatePoint carrying Stress.Pop, tied to the right layer. The existing tests build input with CreateInput and round-trip it through StixWriter and PersistenceFactory's archive reader. I can reuse that: take the last soil in input.StabilityModel.Soils (the peat), switch its ShearStrengthAbovePhreaticLevelModel and ShearStrengthBelowPhreaticLevelModel to Shansep, write the file, then read the model back. Checking the model that is read back, rather than the writer's internal objects, shows what D-Stability will actually see.

The test should pin down several things. There is exactly one state, and it has exactly one state point. That point sits at the peat rectangle's centroid, (5, -7.5). Its Pop is 25, which is probably the POP in the test input for peat. Its LayerId is "6", probably the id the writer gives the peat layer, though I still need to confirm that against the id scheme. Putting X, Z and Pop in one array comparison keeps the failure message readable. Using Single() also catches any stray points, for example from soils that do not use Shansep.